When a user's display name itself contains "{0}" (and probably "{1}" in the people text), building an update's text never finishes and the app hangs. Every placeholder in the template should still be replaced, and a name containing placeholder text should appear exactly as written.

Right now each loop finds a placeholder, replaces it with the span, and then searches the whole string again from the start. The comment above the loop already admits the flaw. If owner.Name contains "{0}", the next search finds the "{0}" that was just inserted as part of the span. That one gets replaced again, and the loop never ends. The "{1}" loop has the same shape with people_span. Searching again from scratch is deliberate, because replacements shift positions. So I keep the re-search and only give IndexOf a start index just past the inserted text.

For "{0}", that start is amp_q plus owner.Name.Length, since owner_span is built over exactly that range. For "{1}", it is amp_q plus people_span.ToString().Length. Text before the insertion point keeps its positions, so no earlier placeholder is skipped. I also update the comment. A test should use an owner name containing "{0}" with a template that has several "{0}" and "{1}" placeholders. It should check that the call returns, that every placeholder is replaced, and that the name shows up verbatim.